The CRT startup helper types (Progress and its State enum, LanguageSupport, ObjectRoot) live in a namespace called just `b`. That name says nothing. It is easy to clash with, and it makes the startup tests and the Module1 initialization code hard to read. Give the namespace a name that describes what it holds, and keep behaviour and test expectations exactly as they are.

Today Module1's startup path refers to the helper types through the bare `b` namespace. This covers the Progress.State fields such as initializedVtables, initializedNative, initializedPerProcess and initializedPerAppDomain, the appDomainRoot ObjectRoot, and the LanguageSupport pointers passed to _Initialize, InitializeDefaultAppDomain, InitializeUninitializer, Cleanup and Initialize. It is unclear why the namespace is called `b`. These types are CRT implementation details, so I'll rename the namespace declaration to CrtImplementationDetails, which says what it contains. I'm keeping the nesting (Progress.State stays inside Progress) so that only the qualifier changes. I'm not adding a using alias. Fully qualifying each use keeps every reference explicit and searchable.

A namespace rename breaks every reference at compile time, so anything I miss shows up as a build error rather than as wrong behaviour. Still, I need to update all of them. That means the field declarations, the Reset*State helpers, the _Initialize sequence, the fixed statement in InitializeAtExitLock, and the StartupTests file. In the tests, the Finished assertions, the local LanguageSupport in FailedInitializeUndoesTheDomainCountAndSurfacesTheMessage, and its finally block that restores initializedNative all use the old qualifier. The existing tests already pin down the behaviour: every progress field ends at Finished, and a failed initialize restores domainCount. They should pass unchanged apart from the new name. I'll also grep for any stray `b.` qualifiers in other files.